When a magnetic wall ends up across a reeling cable, the rope gets dragged toward the world origin instead of staying on its line. Likewise, firing the hook while standing beside a wall can latch onto the world origin. Both should behave sensibly: the rope stays straight, and a hook that starts inside a wall holds nothing.

Both `MagneticCableSimulation` and `MagneticHookProjectile` walk a buffer of cast hits. They skip null colliders and the owner's own colliders, then keep the nearest remaining hit. They do not filter out hits whose sweep began already overlapping a collider. Unity probably reports those with a distance of zero and a point at the world origin. Because zero is always the nearest distance, that hit wins. The rope then gets a bend point at the origin, and the hook anchors there. Requiring `distance > 0` in both loops drops those overlap hits. I prefer that to adding a separate overlap check or special-casing a zero point, because it uses the data already in the loops. A hook that starts inside a wall then simply finds nothing to hold.

The tests should pin down both cases. In the first, I move `MagneticWall_1` to the midpoint of the attached rope, wait briefly, and assert that every rope position stays within 0.5 of the original line. In the second, I start a fresh level and drift the player right next to a wall, facing it. I fire the hook, wait, and assert that `Grapple.IsAttached` is false, printing the anchor point if it fails.